Picking main-menu icons sends the player to the wrong places. Icon 1 opens the status screen, but the evidence says it is the skills icon. Icon 2, the farm, does nothing. The growth board icon (10) opens even when no party member has a board yet, so the screen has no one to show. Icon 1 should open the skills screen and icon 2 the farm screen. Icon 10 should be refused with the usual cancel sound until at least one member has a board.

The selMnu switch in this menu currently handles three icons. Icon 1 plays the confirm sound and opens uGUI Status_TOP, icon 5 opens Soubi_TOP, and icon 10 opens GrowthBoard_TOP with no check. Icon 2 has no case at all. The old comment grouped icon 1 with the per-character screens because menu_main_draw marks a member for it. That marking happens only while selSys is 2, which is the skills screen's tab focus (chr_skill_draw, menu_skill_ret). So icon 1 belongs to skills. Icon 2 carries the farm harvest badge. I'll send icon 1 to menu_skill_init and icon 2 to menu_farm_init, the existing game-side screens, rather than adding new uGUI screens. Icon 5 stays as it is, and I'll rewrite the comment to give the evidence for each icon.

For icon 10, the board screen reads uGUIMenu.Chara[0] right after it starts. I'm changing that screen to keep only members for whom GetBoardNum is true, which leaves the list empty when nobody qualifies. So the menu has to block the screen first: if no entry in GetChara() passes GetBoardNum, it plays KEY_DIR_10 and stays on the menu. The farm screen probably counts items up to 48, so the item table needs blank rows up to that index. The board tests have to set scr_flg[86] so that member 0 has a board, or the gate keeps them out. A test should check both sides: the board is refused with no boards, and it opens when one member has one.